The private stat helpers in BaseCarSettings (spin, suspension frequency and damping, grip, stabilizer, body grip, downforce) each compute a value into a temporary local and then return that local on the next line. The local adds nothing: it is never reused, checked or logged, and it doubles the size of every helper. I'd like these helpers tidied so each simply returns its computed value. Every calculated stat must stay exactly as it is today, so handling and balance do not shift. This is a readability cleanup only.

Each of the seven helpers takes a FreakData.Vehicle and computes its stat the same way. It starts from one end of the configured range and adds the span of that range scaled by an upgrade count divided by 7f plus the matching extra magnification. Spin and stabilizer use SpinUpgrades and SpinExtraMagnification. Suspension frequency, suspension damp, body grip and downforce use SuspensionUpgrades and SuspensionExtraMagnification. Grip uses TireUpgrades and TireExtraMagnification. Body grip runs the other way, from maxBodyGrip toward minBodyGrip, and its comment says so. In every helper the result goes into a local such as currentSpin or currentGrip, which is returned at once and used nowhere else.

There is no fault here, only noise. The one-use locals make each method twice as long as it needs to be, and the only thing they carry is a name that repeats the method's own name. I plan to return the expression directly. Each helper then becomes a single statement whose meaning is already given by its method name.

I also thought about going further. One option is a shared interpolation helper that takes the min, the max, the upgrade count and the magnification. Another is turning these into expression-bodied members. Both would remove more repetition. But a shared helper changes the structure and asks the reader to match up arguments, and the reversed order in GetBodyGrip would need care at the call site. Expression-bodied members are a style choice that the rest of the class may not follow, and that still needs a look. Returning the expression as it is keeps the change minimal and easy to check side by side.

The important thing is that each formula moves over token for token. The same fields, the same upgrade property, the same 7f divisor and the same order of operations stay in place. Nothing is clamped today, so a large magnification can already push a value past its max, and that stays exactly as it is. The comment on GetBodyGrip stays, because it explains the reversed direction. These are private methods with unchanged signatures, so no callers elsewhere need to change.

A test should pin down that the outputs are unchanged. For a vehicle with known upgrade counts and extra magnifications, each stat should match the value computed by hand from its formula. The cases worth covering are zero upgrades, seven upgrades, and a non-zero magnification. For body grip the test should check that zero upgrades gives maxBodyGrip and seven gives minBodyGrip. Because the methods are private, the check probably has to go through whatever public path in the class applies these stats to the car.